The HTTP tests keep a private copy of the TLS send-and-read client code that `RealTimeTests.Post` already has, only so they can send a request in several pieces with a pause between them. I want one shared helper that can do both, so the duplicated client code goes away.

`RealTimeTests.Post` connects via `TestCallCenter.Connect`, authenticates as a client to "localhost" while accepting any certificate, and writes the whole request as one string. It then reads and returns the response body. `HTTPTests.Send` repeats all of that. Its one difference is that it takes several parts and writes each with a `Flush` and a 300 ms sleep. That lets it check that a body split across two segments is still read to its end. I am making `Post` take `params string[]`, so existing single-string callers compile unchanged, and removing `Send`. The HTTP tests then call `RealTimeTests.Post` and lose their now-unused usings.

The sleep goes before every part except the first, not after every part as `Send` did. A single-part request then pays no pause before the response is read. The pause only needs to separate segments. I flush after each write so every part goes out as its own segment. The existing `RequestsAreReadToTheirEnd` cases pin this down: no Content-Length, no space after the colon, and a body in two segments. Each should still return XML with no InvalidRequest. Any difference between how `Post` reads and de-chunks the response and how `Send` did still needs a look.